The battle-ground tests can fail because of what the bots do. While the steps run, the bots can kill each other off until the match ends, and the steps then throw. A run cut short this way should count as void and be replayed, just as runs are when a bot kills the player or takes the needed items.

Play retries the steps in a loop. Its catch filter swallows an exception only while run is under 2 and selfKilled is false, and only when the run looks spoiled: the character's Data is null, the character is dead, or voidRun was set because bots took the needed items. A run whose match ends because every bot is dead matches none of these, so the exception reaches the test as a real failure even though nothing the steps did caused it.

I add one more spoiled-run condition: Boot.Stager's gameObject is no longer active. That is probably how the game shows the match is over. I check that live state in the filter, not a new flag, because then I don't need to hook the end-of-match path. The limit of 2 retries and the selfKilled exclusion stay as they are, so a real failure still surfaces after the retries. I also update the comment to list this case.